In the rotated-label drawing code, the local holding the rotation angle is called iAngle. That name suggests an integer in degrees, but the value is a double in radians. Rename it so readers of the centring maths understand the trigonometry without re-deriving the units.

In the Orientation.Rotate branch, the code converts rotationAngle from degrees to radians as rotationAngle/180*Math.PI and stores the result in a double named iAngle. It feeds that value to Math.Sin and Math.Cos, along with fStringHeight and fStringLength, to build the TranslateTransform offset that centres the rotated text. It then calls RotateTransform with the original rotationAngle in degrees. Because the same angle appears in two units, the "i" prefix is misleading. A reader could easily take the radian value for the degree value or assume integer truncation.

I'm renaming the local to angleRadians, in its declaration and in all four trig calls. The arithmetic, the casts to float and the RotateTransform call stay as they are, so the rendered output should not change. A similar naming cleanup (values becoming extTickCanvasList) goes alongside in another file. Nothing here needs a new test. The existing rendering of a rotated label at any angle should look exactly the same.